The AO_18 attendance certificate still imports and references the old GalmelioDal and GalmelioServices namespaces. Those assemblies are being renamed to InovarDal, InovarServices and InovarMais across the solution. This file has to point at the new names so it keeps compiling and behaves exactly as before alongside the other report buttons.

AO_18 prints an attendance certificate for the selected student in the current school year. It imports GalmelioDal.DALIDENT, GalmelioDal.DALMISI, GalmelioServices.EnsinoBasico, GalmelioServices.GLOBAL_ and GalmelioDal. Inside ImprimeMapa022 it also uses fully qualified names: GalmelioServices.GLOBAL_.AlunoService, and a new GalmelioServices.EnsinoBasico.AlunoService for Get_DadosMoradaNaturalidade. The rename moves these namespaces to the Inovar prefix, and AO_17, EB029 and EB022 get the same treatment. If this file keeps the old prefix, it will stop resolving once the old names are gone.

The fix is a straight prefix swap in the imports and in both qualified references, with no logic changes. I keep the qualified AlunoService names instead of reducing them to bare names. Both the GLOBAL_ and EnsinoBasico namespaces are imported, so they probably both define an AlunoService and a bare name would be ambiguous. EnsinoBasico._Classes and Relatorios.Alunos.AN24 are not Galmelio names, so they stay as they are. The best test is that the project builds and the AO_18 certificate prints the same as before. I should still search the rest of this file for any leftover Galmelio references.